The net result this calculator reports is not any one player's result. It filters betting events, payouts and summaries by the round's own number, which every event in the round probably shares, so blinds, bets and winnings from all seats get mixed into one figure. What we want is the hero's net for the hand: only what the hero's seat posted, bet and was paid, and the hero's own summary or winnings. When the hero's seat cannot be determined, the result should be null. Tracked results must reflect the hero's actual profit or loss.

Right now `ComputeNet` takes the round number from `GetRoundNumber()` and keeps every `BlindPost`, `PlayerAction` and `Payout` whose round number matches. The events come from `round.GetEvents()`, so they almost certainly all carry that same number, and the filter never drops anything. Every seat's antes, blinds, calls and raises feed one `streetBet` and one `committed`, and every payout lands in `paidOut`. The summary lookup and the `round.Payments` fallback use the same round-number key, so those also take whatever matches the round instead of the hero's part. The figure is an aggregate of the whole table, not the hero's net.

The right key is the seat. I will take the hero's seat from `round.HeroSeatNumber()` and return null when it has no value. That replaces the current rule, which returns null when there is no round number. Then I compare each event's `SeatNumber()` against that seat. The per-street accounting stays as it is: antes go straight to `committed`, blinds feed `streetBet` net of dead money, calls and bets add, raises set the total, folds and checks add nothing, and `RoundEnd` folds `streetBet` into `committed`. Only the filter key changes, so that logic is left alone.

The collected side needs the same treatment. The last `RoundSummary` whose seat matches the hero wins. Without one, I sum the winnings recorded for the hero's seat from `round.Seats`, not the round-wide `Payments`. I need to check that `Seats` entries carry a `Seat` field and an amount that means what was collected, because this relies on that. Callers that treated a null result as "no round number" also need a look, since null now means the hero is unknown. The class and method comments should talk about the hero's seat.

Tests should set up a hand with several seats posting, betting and getting paid. The hero's net should count only the hero's contributions and winnings, both with a hero summary present and with the fallback to seat winnings. A round without a known hero seat should return null. An ante from another seat must not change the hero's committed amount.